The spare-part listing with direction=1 and inStock=true is only checked for serial-numbered articles: a pump with one serial number in a depot. Many spare parts carry no serial number at all, and their stock lives only in the article's depot totals. Those parts must also appear in the in-stock list, reported with the article's own stock quantity rather than a per-serial-number amount. Without a check for this, a query that only looks at serial-number stock could silently drop ordinary stocked parts, and technicians would not see parts that are actually available.

The existing test seeds a depot "CAR" and an article PUMP with ArtSeriennummer = 1. The pump has an ARTIKELTEXTE row in language "EN ", an ARTIKELLAGERSUMMEN row with an incoming quantity of 3, and one serial number P-1 whose SERIENNUMMERNSUMMEN row places it in that depot. It then calls the spare-part endpoint with direction=1&inStock=true and uses Assert.Single, so it expects exactly one entry, checking that serialnumber is "P-1" and depositId is "00100000000961". That shape only proves the serial-number branch. An article without serial numbers never enters the picture.

What I want pinned down is the non-serialized branch. Such an article has no SERIENNUMMERN or SERIENNUMMERNSUMMEN rows, so any quantity must come from ARTIKELLAGERSUMMEN. I'll add a FILTER article with ArtSeriennummer = 0 and ArtSNProduktionsNr = 0. Setting both flags explicitly matters, because either one could probably make the endpoint treat the article as serial-tracked. The filter gets ArtLagerBewegung = 1 like the pump, its own English text row, and a stock row in the same depot with an incoming quantity of 5. The comment next to the seeding should say plainly that this article has no serial-number quantity and that its stock is the article's.

I'm also seeding a SPRACHEN row for "EN ". Both article texts reference that language id, and the endpoint's query probably joins through the language table when resolving texts. Without the row, either article might drop out for reasons unrelated to stock. Adding it once, before the articles, keeps the fixture consistent and stops a missing language from masking the behaviour under test. I still need to check whether the join really exists; the row is harmless either way.

Assert.Single can't survive two results, and relying on order would be brittle. I'll turn the in-stock response into a dictionary keyed by articleCode. Then the pump assertions stay as they are, read from the "PUMP" entry, and a new assertion reads stockQuantity from the "FILTER" entry and expects 5.0. One side effect is useful: ToDictionary throws on duplicate keys. So if the endpoint ever returned the filter twice, for example by multiplying rows across a join, the test would fail instead of quietly passing. The other checks in this test keep their expectations: the serialnumberIdParent query still yields the single VALVE part with quantity 3, and the unfiltered direction=1 call still fails.

Two edge cases are deliberately left alone. One is a non-serialized article with zero stock. The other is the filter's serialnumber or depositId fields, which are outside this scenario, so I don't assert on them. Asserting only stockQuantity keeps the test from locking in details I haven't decided on.

No other file moves with this. If the endpoint currently leaves out non-serialized articles, or takes their quantity from the wrong source, this test will expose it and the query will need a follow-up. I'll run it to see which case applies before drawing conclusions.